The console test program for the TrustFinger .NET Core library no longer matches the library's enum member names, so it does not build. It still refers to FingerPosition.UNKNOWN, ISOImageCompressionAlgorithm.UNCOMPRESSED_NO_BIT_PACKING and LedStatus.ON/OFF. The library now spells these FingerPosition.UnKnow, ISOImageCompressionAlgorithm.UnCompressed, LedStatus.On and LedStatus.Off. The test program should build again and keep doing exactly what it did before: image capture, feature extraction and LED control. It also serves as a working usage example, so it should show the names users must now write.

The test program is a menu-driven console loop. Each case calls a method on mDevice inside a try/catch. ISO and ANSI image capture pass FingerPosition.UNKNOWN and ISOImageCompressionAlgorithm.UNCOMPRESSED_NO_BIT_PACKING with a value of 3. The raw, ISO and ANSI feature extraction paths, the three-feature path and the single-sample path each call CaptureRawData(3) and then an Extract method with FingerPosition.UNKNOWN. Cases 12 through 15 switch LED index 1 (red) and index 0 (green) using LedStatus.ON and LedStatus.OFF. None of those all-caps member names matches the library's enums any more, so every one of these call sites fails to compile.

The need is purely about names. FingerPosition and ISOImageCompressionAlgorithm are still the type names in the Ixdelor.TrustFinger namespace: the new StandardFingerprintImage class carries properties of exactly those types, and ISOFingerprintFeature and ANSIFingerprintFeature carry a FingerPosition property. Only the member spellings have moved to UnKnow, UnCompressed, On and Off. I will write them exactly as the library defines them. The spelling "UnKnow" looks odd, and it is unclear why it was chosen, but a mismatch will not compile, so I will not "correct" it here.

One alternative is to add obsolete aliases with the old all-caps names to the library enums, which would leave this program untouched. I am not doing that. The program is meant to show how to use the API, so it should use the names callers are expected to write. Two names for the same value would also muddy IntelliSense and any switch over these enums. The direct fix is to rename the references at each call site. The method calls, the arguments 3 and the LED indices stay exactly as they are.

The point I need to confirm is that each new member means the same thing as the old one. UNCOMPRESSED_NO_BIT_PACKING is more specific than UnCompressed. If the library's UnCompressed maps to a different underlying value, for example a bit-packed variant, the ISO and ANSI image captures would quietly produce a different record format while still compiling. I will look at the enum definition to check that UnCompressed carries the value the old member had. I will do the same for UnKnow against UNKNOWN, and for On and Off against ON and OFF. The comments explaining why CaptureRawData must run just before each extraction still hold and stay in place.

Beyond these call sites, I should search the rest of the file for any other old spelling, such as menu text, printing or comparisons on these enums, and search the rest of the solution too. Other samples or wrappers that use the same enums probably need the same rename. The comment stating that index 1 is red and index 0 is green is unaffected.

A test should pin down that the program builds against the current library. It should also check that the numeric values of FingerPosition.UnKnow, ISOImageCompressionAlgorithm.UnCompressed, LedStatus.On and LedStatus.Off match the values the device layer expects for unknown finger, uncompressed without bit packing, and LED on and off. A check on those enum values catches a silent remapping that compiling alone would miss. A manual run of the capture, extraction and LED commands on a device would then confirm the behaviour end to end.